Two file helpers misbehave. An image loaded from disk stops working once its file stream is closed. Writing encrypted data crashes when the target file cannot be opened. Loaded images should stay usable on their own, and a failed open should be logged without throwing.

The image loader builds a Bitmap straight from a FileStream and then disposes that stream. GDI+ expects the source stream to stay open for the whole life of a stream-backed Bitmap. So later drawing or saving probably fails with a generic GDI+ error, and it can fail at random. Keeping the stream open would push stream ownership onto every caller. Instead I copy the stream-based bitmap into a new Bitmap inside a using block, so the returned image owns its own pixels and the stream can still be released. The cost is that the copy may change the pixel format and probably drops extra frames and metadata, which I think is acceptable here.

In WriteEncryptedData, the FileStream constructor itself throws on a missing directory, a locked file or denied access. The existing null check after it never catches any of these. I wrap the constructor in a try/catch that logs e.Message through Logger.Debug and returns early. Tests should cover two things: a loaded bitmap still renders after its source file is overwritten, and a write to an unwritable path returns without throwing.